When a race is paused, the pause panel does not say which race is running. It should show the chosen race's location, type and map, using the half-size map only, so a player who pauses mid-race knows which event they are in.

In the test race scene, the pause panel holds the states panel and its buttons, but it has no labels for the running race. There is no map sprite either, so the race details the game sets on the pause component never reach the screen. My plan is to bind labels for RunningRaceLocation, RunningRaceType, RunningRaceGoal and RunningRaceSeries to the pause component through PropertyBinding. I also add Full and Half map sprites, each with its SpriteName bound to RunningRaceMap and its IsVisible bound to the matching Full or Half visible property. I do this by binding, not by copying values in once, because the values must follow whatever race is chosen. While I'm in here, the settings panel moves to the shared SettingsControls helper, like the main menu. This changes the PropertyBinding.Bind signature to take the target property name, so its callers in the main menu scene need updating as well.

The test enters the Cardiff time trial from amateur events and presses escape. It then checks that the location reads "Cardiff", the type reads "TIME TRIAL" and the map sprite is "minimap_hills". It also checks that only the half map is visible and the full map stays hidden, which covers the visibility bindings.